The controllers do not agree on what their responses look like. The renegotiation parameter controller uses one wrapper, other controllers use their own view-model or app-response wrappers, and the selection-condition enums are spelled differently in each place. A front end that calls several of these endpoints has to handle each response and error shape separately. We want one envelope for successful data, one for error messages (still sent with 409 Conflict), and one vocabulary for selection-list conditions across controllers, including the renegotiation parameters controller. No endpoint's data, status code or route should change.

In the renegotiation parameters controller, every action builds a `Retorno<T>` around its payload. That covers the parameter list, the document-sequence combo, the template field lists, the e-mail subject preview, the diary observation test, the fetch and copy of a single parameter, and the auxiliary filter DTOs. Each action returns the wrapper through `Ok`. Every catch block wraps `ex.Message` in `Retorno<string>` and returns it through `Conflict`. So success and failure share one type, and a client can only tell them apart by status code. Other controllers do the same job with `RetornoDadosViewModel`, `Objeto`/`ErroRetorno` or `AppResponse`/`AppResponseErro`, so there are several shapes for one idea.

The plan is to move all of them onto the two types in `TortaRia.Web.API.Models`. `TodasMensagensRetorno<T>` carries data and `MensagemErro<string>` carries an error message, so this file needs that using. In this controller I keep the declared local type `Retorno<List<...>>` or `Retorno<string>` and only change what is constructed on the right-hand side. That keeps the change small, but it only compiles if `TodasMensagensRetorno<T>` converts to `Retorno<T>`. I still need to check that relationship before relying on it. If it doesn't hold, the locals become `var`. I'm not renaming or merging `Retorno` itself, because other code may still depend on it, and that needs a look first.

The save and remove actions return a confirmation sentence, not data. They are the odd ones out. The wrapper I reach for there is the message-carrying one, but its name says error and these are 200 responses. Which envelope really suits a success text needs a look before the front end relies on it. Tests should state whatever shape is chosen.

The second strand is the condition vocabulary. `ObterCondicaoSelecao` here builds three `CondicaoListaDeSelecao` entries, for `Codigo`, `Nome` and `Taxa` of `SboImpostoVenda`. Each uses `CondicaoOperacaoEnum.Contem` and `CriterioConsultaEnum.E`. Elsewhere, `Ou` and `Independente` are becoming `Or`, and `Like`/`Contendo` are becoming `Contem`. So `E` becomes `And` here, with the same meaning. `Contem` already matches the unified name, so it stays. I'm keeping `And` on purpose rather than following the other controllers' `Or`: changing the combination rule would change which tax rows come back for a search term. That is a behaviour change I don't want hidden inside a rename. Whether `And` gives the intended search results is a separate question.

Edge cases. The exception path must still return 409 with the raw message, including for a null or empty body. Some actions throw on purpose, for example "Nenhum parametro de renegociação selecionado para editar". The copy action sets `Codigo` and `EmpresaId` to zero before wrapping, and that has to survive. Serialized property names may differ between `Retorno` and the new envelopes. If they do, the front end reading these endpoints must change in step, which needs checking in the client code.

Tests should check several things. For each action, a success response has status 200 with the payload under the new envelope's data property. A forced exception produces 409 with the message text unchanged. The save and remove responses should have their shape asserted explicitly. For the selection conditions, a test should assert that the three conditions use `Contem` and `And` on `Codigo`, `Nome` and `Taxa` with the search term passed through. If the combination rule is ever switched, that test must be updated on purpose.